The color-scale bin edges are wrong in a few cases. With exponential interpolation, the generated sub-edges in each segment sit one ratio step too high compared with the linear case, and repeated multiplication adds rounding drift. When the top edge is negative, the small adjustment meant to raise it lowers it instead, so a value equal to the top can fall into overflow. A palette with a single color makes the breakpoint fraction 0/0, which gives NaN. Edges should line up with their segments, the top adjustment should always raise the top, and one-color palettes should work.

In both constructors the exponential branch fills a segment with a running product, `edges[start + j] = left = left * ratio` in the second and the same with `segLeft` and `segRatio` in the first. The first sub-edge therefore already carries one factor of the ratio, and each later one is built from the one before it. In the second constructor the linear branch computes a `width` from `left`, so its sub-edges probably start at `left`. The exponential sub-edges start one step later, at `left * ratio`. In the first constructor, `segLeft` is first moved by `Math.Sqrt(segRatio)`, probably to a geometric midpoint, and then the first edge adds a whole extra ratio on top. I will write each edge as the base times `Math.Pow(ratio, j)`. That starts the sequence at j = 0, stops the running variable from changing inside the loop, and avoids the drift that builds up with chained products. The `(left == 0) ? 0` guard still gives a zero ratio. With Pow, j = 0 now yields the base value, which here is zero just as before, and that is correct.

The Step 2 adjustment, `edges[last] += edges[last] / 1e12`, is meant to raise the top edge slightly so that a value exactly on it still lands in the last bin. For a negative top edge it lowers the edge, which works against that purpose and can even break strict ordering with the edge below. Using `Math.Abs` makes it a raise in every case. The zero case is still handled by the 1e-300 fallback the comment describes. This change has to go in both constructors. In the second one, edges and breakpoints can be the same array, so `GetBreakpoints` will also show the corrected value.

The breakpoints mapped from a palette compute `i / (palette.Length - 1)`. When there is one color that is 0/0, which gives NaN. A fraction of 0.5 puts the single breakpoint at the median, which seems the natural choice. Tests should cover these cases. First, the exponential sub-edges of a segment form a geometric sequence that starts at the expected base. Second, a negative top edge ends up strictly greater than before. Third, a one-color palette produces a finite breakpoint.